The station settings pages in the config area do not match how the application actually reads the station. The barcode action combo offers "Open study" and "Search", but the application expects the names of its barcode actions: study ID, accession number, study UID, order ID and order reference. A station with no action set should show and behave as scanning study IDs. The monitor numbers on the monitor page count from one, while the application treats the stored values as zero-based screen indexes, so a chosen monitor lands on the wrong screen. The views should keep counting from one, and the station should store the screen index the application uses.

Right now the config controller fills BarCodeActionDataSource with two items whose values are "OpenStudy" and "Search". The application (ApplicationModel) reads the station's barcode action by the names of the BarCodeActions values, so neither stored string means anything to it. The BarCodeAction property also passes Common.BarCodeAction through unchanged. On a fresh station that value is probably null, so the combo has nothing to select, although the application would treat that station as scanning study IDs.

The monitors have a similar mismatch. ListAreaMonitor, DisplayAreaStartingMonitor and DisplayExtendedMonitorNumber read and write MonitorListArea, MonitorImageAreaStarting and DisplayExtendedMonitorNumber as they are. To cope with views that bind before a station is loaded, the Common getter seeds a missing entity with those three set to 1, "numbered from the first, as the views count them". The application reads these fields as screen indexes, so a stored 1 means the second screen. That seeding writes a one-based number into the entity, and saving it later moves the list area to the wrong monitor.

I want to fix this at the boundary between view and entity, not by changing the views to count from zero. The number controls show monitors from one, and that is what users expect. The three properties will add one on read and subtract one on write. With that conversion in place, Common can create a plain StationConfigEntity. The defaults of zero then show as monitor 1, and the old seeding would now be wrong by one. For the barcode combo I will build the values from BarCodeActions.X.ToString(), so they cannot drift from the enum names the application parses. I will label them with the existing LR_STUDY_ID and LR_ACCESSION_NUMBER strings plus LR_STUDY_UID, LR_ORDER_ID and LR_ORDER_REFERENCE. Those last three still need a look to confirm they exist in the resources. The BarCodeAction getter will fall back to StudyID when the stored value is null. The setter stays as it is, so a station is only written once the user picks something.

There are edge cases to keep in mind. Stations already saved with "OpenStudy" or "Search" will match no item in the combo, and that probably needs checking in the view. Stations whose monitor values were saved through the old one-based path will now show one higher than before, but that is what those stored indexes mean to the application. Getting to a save also depends on other code. Choosing the list area while the config area is open has to collapse it so the area saves. The validation loop has to iterate over a copy of container.Controls, because under Mono the error provider adds controls while the loop runs. Those pieces belong to the surrounding change.

A test should open the Clients section on a station with no settings and check a few things. The station pages must have tabs, the barcode combo must select the item whose value is "StudyID", and the list-area monitor must read 1. Then the test sets that monitor to 2, goes to the list area through the menu, fetches the station from the web service, and asserts that MonitorListArea was saved as 1.